A frame patch load whose positions are left at their defaults does not load the whole frame. This happens both when the load is baked with the model and when it is appended through the no-modify distributed load component. A start of 0 with a relative end should be read as relative distances, so the defaults cover the full frame length.

Today `rel` is true only when `mPos1 < 0`. Relative positions are written as negatives, so the default of 0 and -1 probably means "from start to end of the frame, relative". A start of 0 is not negative, so that pair falls through to absolute mode. Then d1 becomes 0, and d2 becomes `mPos2 * scale`, a negative absolute distance, which is wrong. The fix is to also treat `mPos1 == 0 && mPos2 < 0` as relative. A 0 start means the same thing in either mode, so the end sets the mode. When the start is positive and the end negative, the inputs are still mixed and stay absolute, as before.

The same test appears in the struct-load path and in the frame-distributed-load append path, and both need the identical condition. A test should check that the defaults give relative distances of 0 and 1 through both the bake route and the inline modify route.